The picture export to the GoShop web service creates a SOAP client for each run but never closes it. On failures the channel can be left open, or faulted and never cleaned up, and connections pile up. Every client should be released reliably, whether the upload succeeds or fails.

Right now the code creates a new GOshopAPISoapClient and sets its endpoint address from Eksport.Shops.GoShop2.GetUrl(url) before the channel opens. It then calls the service and sets wynik = true when a picture is already in the shop. Nothing closes or aborts the client afterwards, so an exception partway through, or even a normal finish, leaves the channel for the runtime to deal with. I want all the work after construction inside a try, with the cleanup in a finally so it runs on every path.

A plain using or Dispose is not enough for a WCF client. Close throws when the channel is faulted, and that would hide the original exception. So in the finally I call Close only when State is Opened, and I fall back to Abort if Close itself throws. In any other state, such as Created or Faulted, I call Abort. The method's result and the existing wynik logic stay as they are.

A test should check that the client ends up Closed after a successful upload and Aborted after a service exception. It should also check that the original exception still reaches the caller.